The monitor-wall panel code doesn't compile: the class for a pending dropped image and its target is defined twice in the same namespace. Callers need the version that holds a System.Drawing image. Separately, selecting a layout whose device model is unset should not crash.

This file declares the pending dropped-image class: Area, MonID or CamID set to -1 means nothing is pending, and a reset clears Img. Another copy in the same namespace, holding a System.Drawing image, is the one callers use, so the two declarations collide. I'll put this copy inside an #if false block with a comment pointing to the other file, rather than deleting it. That keeps it readable in place and changes nothing else here. I still need to check that the other copy offers the same members and the same -1 and reset behaviour that this file's code relies on.

When a layout is selected, the code reads layoutData.Model and calls Contains("ASM970") on it. MonitorControlLayoutData sets Model to string.Empty by default, but the field is public and CopyFrom copies whatever the source holds, so a null can reach this point and throw. Fixing it in the data class would mean turning the field into a property. Coalescing to string.Empty at this one use site is smaller. Title is read the same way, and its later use still needs a look. A test should show that a null Model selects no ASM monitor and does not throw, and that a model containing "ASM970" still selects MonDevice.ASM.